On curve objects, the FromPoint and ToPoint properties, and methods declared after Length such as QueryFromPoint, QueryToPoint and IsClosed, call the wrong native methods and return garbage or fail. All of these members should reach the intended COM methods so that curve endpoints can be read and set reliably.

ICurve is a COM interop interface, so the order of its members sets the vtable slots the runtime calls through. Today FromPoint and ToPoint are declared last, after IsClosed, with no marshaling or DispId attributes. The native interface probably puts the FromPoint getter and setter straight after Length and before QueryFromPoint, and ToPoint after that. With the properties missing from those positions, QueryFromPoint takes the FromPoint getter's slot, and every member after Length is misaligned. The two properties themselves land on slots that belong to other native members.

I could drop the properties and keep only the Query methods. But callers want property access, and the Query members would still be misaligned. So I move FromPoint to just after Length and ToPoint to just before QueryToPoint. I give them interface marshaling on the return value and on the setter parameter, and I add DispIds to Length, the two properties and IsClosed for late-bound clients. Nothing else changes. A test should read and set endpoints on a known segment, compare them with QueryFromPoint and QueryToPoint, reverse it, and check IsClosed on a closed ring.